CacheHelper's two Add overloads, one taking an absolute expiry time and one taking seconds, always report success. That holds even when the key is already cached and the new value is silently ignored. Callers can't tell whether their value was stored. Add should return false when an entry already exists under the key.

Both Add overloads call HttpRuntime.Cache.Add and then unconditionally return true. Cache.Add does not overwrite. When the key is already present, it leaves the existing item in place and returns that item. When it inserts, it returns null. Throwing the return value away loses the only signal that the add did nothing. The fix is to return whether Cache.Add gave back null. I'm keeping Cache.Add rather than switching to Insert because the method is meant to add without replacing, and Insert would change that behaviour.

The catch block stays as it is. One edge case is an expiry already in the past. Cache.Add probably still returns null there, so Add reports true even though the item isn't retained. The existing "w1.past" test expects exactly that. Tests should add the same key twice under each overload. They should assert that the second call returns false and that the original value is still returned by Get.